Per-object delayed actions and updates keep running while the game is paused, so scripted object behaviour advances behind the pause menu. An object's jobs should run in game time and hold while paused. A delayed action that explicitly asks for the unscaled phase should still run during a pause.

Each job carries a state. The check in this class lets a job run when its state is GameState.Generic or matches PuppetMaster.gameState. Today WaitToDo, SetUpdate and SetLimitedUpdate all register with GameState.Generic, so they pass that check in every state, paused included. The fix is to register them with GameState.Play, so they run only while the game is in Play. The exception is WaitToDo when the caller passes UpdatePhase.unscaled; that case keeps Generic. I am tying this to the phase argument rather than adding a separate state parameter, because unscaled already means "runs regardless of time scale". A summary comment states the rule.

A side effect: Play-tagged jobs will also hold in any other non-Play state, not only in pause. That probably matches the intent, but callers that relied on running outside Play need a look. Transition goes through PuppetMaster directly with Generic and unscaled, so it is not affected. Tests should check four things:
- a pending WaitToDo does not fire while paused, and fires after resuming;
- an unscaled WaitToDo still fires while paused;
- SetUpdate stops ticking during a pause and resumes afterwards;
- a SetLimitedUpdate count is probably not used up while paused.